The endpoint UI no longer compiles against the reworked Common library. The server health statuses now have uppercase names such as OFFLINE. The package-export endpoint type has been renamed and moved into a PackageExport namespace. The endpoint section needs updating so it builds again and keeps its behaviour. That behaviour is disabling itself while the server is offline and showing package details for export endpoints.

Right now this endpoint section compares HealthOfServer.Status against ServerHealth.HealthStatus.Offline to decide whether to disable itself and its nested selector. When the active endpoint's IsPackageExportEndpoint flag is set, it casts ActiveEndpoint to EndpointPackageExporter and hands it to EndpointPackageDetailsDiv. The library now spells the status OFFLINE, and the exporter type is EndpointBasePackageExporter under Pseudorandom.Common.EndpointManagement.PackageExport. Neither old name resolves any more.

The fix is mechanical. I import the PackageExport namespace, switch the comparison to OFFLINE, and cast to the new base exporter type. I also update the comment that explains the cast. EndpointPackageDetailsDiv is moving to take EndpointBasePackageExporter as well, so the cast and the constructor stay in step.

The cast still throws if the flag and the runtime type ever disagree. That assumption now rests on every exporter subclass deriving from the base type, and probably deserves a check. A test should confirm the section is disabled exactly when the status is OFFLINE. It should also confirm that a package-export endpoint renders the details div without an invalid cast.